AniDB links in the older query-string form (the perl script address with show=anime&aid=<number>) are not recognised today; only the path form with /anime/<number> is accepted. Users paste both forms, so both should validate, and the numeric id should be extracted from either.

The pattern builder in UrlPathBuilder returns, for DataProviders.Anidb, a regex of the secure scheme, the AniDB domain, then Anime followed by a slash and NumberRegex. A query-string link never matches that, so it is rejected. I widen the Anidb pattern with an alternation: either the Anime path segment with its slash, or AnidbPerlBin followed by an escaped question mark, show= plus Anime, and &aid=. NumberRegex then follows either branch. The question mark needs a doubled backslash in the interpolated string so it stays literal. AniList and Mal keep their patterns unchanged.

Matching is only half of it. The id extraction in StringExtensions looks for a slash followed by digits, so an aid=<number> link yields nothing. I let it accept either a slash or an equals sign before the digits and strip both characters afterwards. The bare-number fallback stays as it is. Tests should cover both AniDB forms for validation and for the extracted id, check that a bare number still resolves, and check that AniList and MAL URLs behave as before.